When a player leaves a King match with MENÜ, their exit is wiped as soon as their client asks for the match again. The King main menu's background polls and the DEVAM ET button both count as "coming back". As a result, the first leaver is never really recorded as gone, and a later leave by someone else does not close the match as it should. The exit should stay on record until the player actually plays a card at the table. Only then should the other players' disconnect warnings go away. If a second player leaves while the first is still away, the match should close, and clients at the table should show the "two players left" notice.

Today the flow is checked by `KingMainMenu_StoredMatch_EndingProposedAcceptedRejected_ThenContinued`. After MENÜ and then DEVAM ET, it asserts that `exitedPlayers` is empty, both in the returning client's state and in another player's state. So the server probably clears a player's exit on any state request from that player. The old comment says so directly: the menu and DEVAM ET ask for the match again, and that is treated as a return. That is the bug. The King menu polls the stored match in the background, so an exit is erased within moments of leaving. The "second exit closes the match" rule can then never fire while the first leaver sits on the menu.

I want a return to need a real action at the table, not a read. Treating DEVAM ET alone as the return is tempting, because it is explicit. But it still only loads state, and a player can reopen the table and walk away again. Playing a card is the clearest sign that the player is back, so that is the trigger. The server side probably has to stop clearing the exit on state fetches and clear it on play-card instead. I still need to check whether other actions, such as choosing a contract, should also count. The client's menu polling and the continue path also need a look, so that they don't quietly send anything the server reads as a return.

For the existing test, I want the match to be in the card-playing phase, so I post a contract from the selector seat before storing the match. I also set `server.KingTrickShowSeconds` low so that tricks resolve quickly. After DEVAM ET, I assert that another player's state still lists `ids[0]` as the single exited player. Then I let the other seats play their first legal card over HTTP until it is seat 0's turn. I wait until the local hand has rendered the right number of active cards and run the engine a bit longer. I assert the exit is still there, which shows that the game scene's own polling doesn't clear it. Then I press the button for a legal card in the ordered hand and expect `exitedPlayers` to empty.

After that, I load the table as player 1. The warning check only means something if it is made against a different client, since the returning player never saw their own exit warning. So I assert that `DisconnectWarningPanel` is not active there. The closing part stays as it is: a later leave by player 1 is now the first exit, and the match goes on.

I also need a new test, `KingMainMenu_FirstLeaverWaitsThere_SecondLeaveClosesTheMatch`, for the case the bug hid. Player 0 leaves with MENÜ and lands on the King menu. I wait for `EndMatchButton` to show and give the menu a few seconds to poll. Then player 1 leaves over HTTP. Player 2's state must now report `isCancelled`. When player 2's client loads the table, `MatchClosedPanel` must become active, with a message that starts with "İKİ OYUNCU OYUNDAN AYRILDI".

There are a few edge cases. The returning player may not have a legal move for a while, so the test has to drive the other seats until the turn comes around. The hand's child order must match the ordered hand so that I press the intended card. And the polls that run while the exit is pending must not be confused with a return.